The XML table import and the table header builder are hard to read and review. Local names say the wrong thing. A flag named as if it marks a dummy table actually means "this check passed". The buffer holding the binary design is called `dummy`. A variable named for a design length actually holds the header checksum. One short variable is reused for every field, and the code compares the field type against a bare `4`. The nearby form code also has small leftovers. I want names that match what each value holds, with no change in behaviour or output bytes.

The import routine builds each table's binary design from XML. It starts with a 6-byte prefix holding the field count, table ID and row count. It then appends one 26-byte record per column and collects description strings into `strTableDesc`. Every check writes its result into `isDummy`. The column loop breaks while that is false, and only a true value lets `RestoreFromBinDesign` run. So `isDummy` really means "valid so far", which is the opposite of what the name suggests. The growing byte buffer is `dummy`. The single short `tableFields` is reused for FieldsCount, TABLE_ID, RowsCount, Size, Key and StringLength. `gg`, `xx` and `where` say nothing at all. Anyone checking the validation logic has to translate each name in their head, and that is the real problem here.

I'm choosing a rename-only refactor rather than restructuring the loop into helper methods. The byte offsets (0, 2, 4 in the prefix, and 2 through 22 inside each column record) and the break-on-failure flow are easy to break, and a pure rename can be checked by eye. The new names are `isValid`, `binDesign`, `shortValue`, `intValue`, `uintValue` and `elementDescs`. Each one describes its content without changing any assignment or condition. A few expressions also get simpler. The `sr1` temporary goes away in favour of appending `tableDes` directly. The `'\0' + ""` separator becomes the string literal `"\0"`, which gives the same join result.

The field-type test `ft == 4` chooses between parsing MaxValue as `uint` and as `int`. Replacing the literal with the named double-word member of `enFieldTypes`, cast to short, makes the intent clear. That member must really equal 4, though, or the DW column's MaxValue would be parsed differently. I still need to look at the enum definition before relying on it.

In the header builder, `bTableDesignLength` is computed by `CalcCheckSum` over the whole 512-byte block and written into bytes 0–3. It is a checksum, not a length, so it becomes `lHeaderChecksum`, which pairs with `lTableChecksum`. The compression result `z` becomes `compressedDesign`. The `retVal` temporary folds into the `if` condition. The fallback still copies the raw design when `CompressZip` fails, and the CRC is still taken over that buffer. The order stays as it is, so the checksum is still computed last, while bytes 0–3 are zero.

The form file gets the same treatment. The unused `DialogResult rc` is dropped, and the `MessageBox.Show` call is kept. The redundant `as DataGridViewCell` cast on `SelectedCells[0]` goes too. That indexer probably already returns that type, and the surrounding try/catch still covers an empty selection. `datagridviewcellstyle` becomes `headerStyle`, since it is the column header style.

A test should pin down that nothing observable has moved. Importing a known XML file should give byte-identical `binDesign` and description strings. It should cover a DW column with a MaxValue above `int.MaxValue`, element descriptions split on either separator, and an empty description with ElementsCount 1. Tables with a missing FieldsCount, a zero Size, or a negative Key should still be skipped. The 512-byte header for a fixed table should match the previous output exactly, including both checksums, both when compression succeeds and when it falls back to the raw design.